Double-clicking a row in the main window's history grid should open the history map, showing that record's position. This needs a regression test so it stays working. The test should check that the map receives the row's tracker data and builds its map address from the row's latitude and longitude.

I need a test that drives the double-click path on the grid named grvDataInfo in FrmMainMVT800Jalneria. The handler probably reads the selected row, builds tracker info from its cells, and shows an FrmHistoryMap owned by the main form. I'll set Program.g_frmMainMVT800Jalneria to a fresh form, since the handler may reach the form through that global rather than through itself. Then I add one row with ten string cells, select it, and raise the grid's protected OnDoubleClick by reflection. That exercises the real event wiring, which calling the handler method directly would skip.

To find the map, I search main.OwnedForms for an FrmHistoryMap, so the map has to be shown with the main form as its owner. I check two things. TrackerInfoAL[0].GpsInfo.Latitude must parse to 22.5. MapUrl must contain "22.500000,114.100000;", which fixes the six-decimal coordinate format. Afterwards I close the map and dispose the main form so no windows leak into the other tests.